Ending a power-up through the "ResumeEndPowerUp" event does not work on its own today. It only takes effect after the shared generic power-up flag has been cleared by hand. Until then, Kabu's slowed time and Wapo's power stay active. The event should end the active power-up whenever it fires.

Right now Player.ActivatePowerUps sets gameLogic.powerUp = true before switching on the selected character. The resume/end path apparently treats that generic flag as a guard. That is why the Kabu test fires "ResumeEndPowerUp", sees Time.timeScale still at the slowed value, and then has to write Logic.powerUp = false before a second fire works. The same manual reset appears in the Wapo test before bean.wapoPower turns off. The per-character flags, powerUpKabu and wapoPower, already say which power-up is active, so the generic flag only duplicates them and blocks the end path.

I will stop setting powerUp in ActivatePowerUps. The end logic should then key off the specific flags, and GameLogic probably needs a look to make sure nothing else still relies on powerUp. The Kabu test should check that powerUpKabu is set. It should also check that after Host.Run(20f) time is still slowed, so only the event restores it. One fire of "ResumeEndPowerUp" should then bring timeScale back to 1 and clear powerUpKabu. The Wapo test should check that both bean.wapoPower and Logic.wapoPower are cleared, and that the life is still lost on the next step.